The face-analysis job needs more from the face recognizer host than it offers today. It must fill a picture's faces and their vectors unless the job already has them, run the detector's second pass, and read the recognizer's label file. The recognizer in this build gives no face features, so pictures with no detections should fail cleanly and be skipped, not break the run. Pictures whose faces are already known should pass through unchanged.

Today FaceRecognizerHost only manages its memory block and defines the BoundingBox record. It has no step that turns a PictureAnalysisJob into detections with vectors, no second detector pass, and no way to load the label file. The vectors have to come from FaceRecognizerSF, but the Emgu.CV build here runs no model and returns no features. So the honest result for a job with empty Detections is to throw InvalidOperationException, naming the picture's ObjID. That fails the picture the same way an unreadable file does, and Job_Faces probably marks it Skipped. I do not want to return empty vectors, because that would look like a successful analysis. If job.Detections is not empty, I return early so work already done is kept.

OnnxDetector holds its sessions but has no detection pass. So the second pass does nothing: the faces stay as found, and the job is not marked processed, which should let their chips still be written. I still need to check in Job_Faces that this is how an unprocessed job is handled. The label reader returns an empty dictionary when the file is missing. Otherwise it keys every line, blank ones included, by its index from 0. Tests should cover these cases: the reader with a missing path and with a three-line file (keys 0 to 2); the throw on empty detections and the early return when detections exist; and the second pass leaving detections untouched.